When a voucher such as "Abschreibungen" under "abschluss" opens in the short list ("Wichtige Konten"), the grid does not show just the type's proposed accounts and the lines with an amount. It should, without the user first switching views. F7 should still show every account, e.g. "Wertschriften".

Today the refresh method in this form always calls FillGridWithBookings with AccountListType.allAccounts. When accountListContainer.Current is the short list, it then filters the grid's DataSource itself, keeping the lines whose TypeList isn't allAccounts or whose BookAmount isn't zero. So the filter lives only in this one method. Any other path that fills the grid, probably the one that runs when the voucher opens, gets the unfiltered list even when it asks for the short view. I'll move the filter into FillGridWithBookings, applied when popularAccounts is requested, and have this method pass popularAccounts or allAccounts based on the container. Every caller then gets the same result, and no caller has to cast DataSource back to List<IBooking>.

The switch inside FillGridWithBookings that builds bookingsForFirstLine still needs a look. It has to produce the same base set for popularAccounts as it did for allAccounts, or the short list could lose rows. Already-booked vouchers stay untouched, because this method returns early for them. The test should open Abschreibungen and assert that exactly the four proposed asset accounts appear, in order. It should then press F7 and check that Wertschriften appears.